The gamer best-scores list still goes through the old session and profile managers for game ids, local-score flags and score lookups, while the rest of the app has moved to the new games and storage layer. The list needs to run on that layer. It should read the shared games list's current items, mark which games this device holds its own high score for, and fetch each game's high score for the gamer along with the last known location. The existing behaviour stays: at most 12 games, no requests when the gamer has opted out, and unscored games still listed.

Today the list builder awaits `SessionManager.Instance.GetLocation()` and then never uses the result. It walks `_GamesListViewModel.ListItems`, takes at most the first 12 games, and sets `HasLocalScore` from `SessionManager.Instance.HasLocalGameScore(app.ApplicationId)`. It then fetches each score one at a time through `ProfileManager.GetGameScore`. A game counts as played when the response has a non-null `Rank`, and unscored games get a placeholder `LDScoreResponse` built from a long constructor call. Every one of these pieces belongs to the old API: `ApplicationId`, `ListItems`, `Rank` and that constructor.

On the new layer, games are identified by `ItemId` (an `LDItemId`), and the list base exposes `Items` rather than `ListItems`. I fetch scores with `GamesUtil.GetHighScore`, which takes the game id, a latitude and longitude, and the gamer id, so the location finally gets used. I read it synchronously from `GamesUtil.CurrentLocationIgnoreInvalid` instead of awaiting a session call. The "played" check moves to `GlobalRank`, and the placeholder becomes a plain `new LDScoreResponse()`. I should check what that default holds, so that `HasScore` and the rank comparer still treat it as unscored.

For the local-score flag, I put a small static helper in a second partial part of the class, which means making the class `partial`. The helper builds the game id's key and asks storage under its lock whether the app has its own high score for it. A one-line lookup like this doesn't justify another manager, and keeping it next to the list keeps the dependency visible. The same partial file holds the rank-ordered insert for scored games. `Add`, which the unscored path calls, now lives on the base list and publishes a fresh list each time, so the screen gets notified.

Edge cases: the location property may hand back something without valid coordinates, so I need to check what it returns before there is any fix. `location.Lat` and `location.Lng` are dereferenced only when a request is actually made, but a null location would still fail there. When opt-in is known to be false, no request is made and the game stays in the list unscored. The 12-game cap and the `Items.Count == 0` branch keep their shape. Other callers of the old managers are probably being moved separately and need a look.

A test should pin down several things. No more than 12 items are produced. No score request goes out when opt-in is false. `_CountOfGamePlayedItems` counts only responses with a non-null `GlobalRank`. `HasLocalScore` is true exactly when storage holds an own high score for that game's key. Unscored games still show up in the list.